The gateway's data access layer only speaks SQL Server. It covers agent settings, device registration resets, device details, toners, counters, alerts and adaptor parameters. When a site runs on Firebird, these gateway operations fail because the statements use SQL Server-only syntax. Every one of them should work on a Firebird database and return the same data in the same shape the readers expect. Behaviour on SQL Server must stay exactly as it is. Without this, a Firebird installation cannot register devices or report their status through the gateway.

Each gateway method opens a connection, builds a T-SQL string inline and passes it to `ctr.Select`, `ctr.ExecuteNonQuery` or `ExecuteScalar` with a converter from `GatewayConverter`. The statements lean on SQL Server dialect throughout. They use bracketed identifiers, `ISNULL` in the agent read, `OUTPUT INSERTED` to return the new agent id, and `TOP(1)` with `ORDER BY` for the latest toner and counter rows. The registered-device query compares a flag against the string `'true'`, and the device registration query ends with a trailing semicolon.

Firebird probably rejects most of this. Brackets are not valid identifier quoting there. `ISNULL` and `TOP` have other spellings. An insert hands back its generated value through a different clause. So the gateway fails on the first statement it sends. The method signatures, parameters and converters are not the problem; only the SQL text is.

I would keep the T-SQL exactly where it is and, per statement, choose between it and a Firebird version. A small private helper takes both texts and returns the Firebird one when `DatabaseFactory.IsFirebird(Settings)` is true, otherwise the SQL Server text. Every call site still hands its result to the same `ctr` method and converter. I considered three other routes. Rewriting each query into a portable subset would risk changing SQL Server results, and there is no portable form of "latest row" or "return inserted id". Translating T-SQL at runtime would be fragile given the comments, the commented-out joins and the mixed quoting. A separate Firebird gateway class would duplicate all the parameter and converter wiring. Keeping the Firebird texts together as constants in one place means the SQL Server branch is byte-for-byte unchanged.

The Firebird texts must match the existing readers, not just the intent. Several converters read by ordinal, and the device registration query carries a warning that its column numbering is off by one after position 14. The Firebird version must therefore produce the same column order, not renumber anything. The counter query uses `SELECT *`, so its Firebird counterpart needs the same column layout. The agent read must still turn null user name, password and description into empty strings. The agent insert must return a value that still casts to int. The latest toner and counter queries must keep their ordering by `added_time` and by `id` respectively, returning only one row. The bulk access-token update intentionally has no WHERE clause, and the Firebird text should keep that. I still need to check whether the Firebird provider accepts `@`-prefixed parameter names, and how the registration flag is stored there, before writing those comparisons.

Beyond this file, the Firebird query constants have to be written, one for every statement here. I also need to confirm that `DatabaseFactory.IsFirebird` accepts the gateway's `Settings`. Separately, the gateway device registration service now advertises `SendStatusUpdate` alongside registration and Settings, with its comment updated to say so.

Tests should check three things. First, with Firebird settings each method picks its Firebird text, and with SQL Server settings the text is unchanged. Second, on a real Firebird database the results must match SQL Server: the agent insert returns an int id, and delete by `agent_id` removes every matching row. Third, the reset methods return the count of rows changed, zero when none match. The toner query yields no row for a device without toners, and only non-completed alerts come back. The adaptor parameters query still returns nulls for missing left-joined data.